In the timeline list, and likewise in the objects list, double-clicking a row is meant to open the editor for that row. This only works when exactly one row is selected. Today the double-click is detected inside the mouse-down handler, so it depends on how the list reports clicks and may not fire reliably. Double-click should open the right editor every time, and single clicks and right-click context menus should behave as they do now.

Right now `listViewTimeLine_MouseDown` does two jobs. For a left button with `e.Clicks > 1`, it checks that `SelectedItems.Count` is exactly 1, casts the item's `Tag` to `TimeUnit` and calls `CommonOperator.EditTimeLineUnit`. For any other button, it hit-tests and shows the context menu. Inferring a double-click from the click count on MouseDown is fragile. The selection may not be settled yet when that event arrives, and a ListView probably does not report a click count above 1 the way this code expects. The control has a proper DoubleClick event, so I'll wire `listViewTimeLine.DoubleClick` in the designer setup and move the editor logic there, keeping the exactly-one-selected guard.

MouseDown then keeps only the non-left-button path, now written as `e.Button != MouseButtons.Left`. The context-menu behaviour stays the same, and left clicks fall through with nothing to do. The objects list has the same pattern. Its double-click branch, which opens the editor according to the item's group, moves to its own DoubleClick handler. Its single-click drag/hit logic becomes an explicit `e.Clicks == 1` check. A test should cover four cases: a double-click on one selected row opens the editor once; double-clicking with zero or several rows selected does nothing; right-click still shows the menu; and a single left click opens no editor.